When several active objects share a name or path, commands that find an object by name always get one of them: an exact path match, otherwise the most recently enumerated name match. A user cannot reach the others. Users should be able to write NAME#N to pick the Nth duplicate, counted in the same order the show command lists them.

Today Find walks Engine.SceneObjects() and skips inactive objects. It returns at once when PathOf equals the argument. Otherwise it keeps overwriting byName on every match by name or by path suffix, so the last one wins. With duplicates there is nothing that reaches the first or the middle ones. I'll parse a trailing #N with LastIndexOf. I require hash > 0 so that a lone "#..." is not stripped, and I require the suffix to parse as an int so that names that just contain '#' keep working. Counting in enumeration order should line up with show, which probably uses the same walk. That still needs a look.

When N is given, the early exact-path return has to be skipped. Exact path matches must then be counted like the other matches. Otherwise "a/b#2" could never count its own path. If fewer than N objects match, I return null rather than falling back to the last match, so that a wrong index fails visibly. A test should cover three same-named objects: #1, #2 and #3 return them in order, #4 returns null, and a plain name still returns the last one.